The step that turns the users list into the encrypted permissions file, and the sign-in that reads it back, build their file paths by gluing names with a leading backslash onto the folder. This breaks whenever backslash is not the path separator, for example under Mono. Both should find their files in the given folder on any platform.

Today the three file-name constants begin with a backslash. The encrypt routine opens file_name + USERS_FILE for reading and file_name + SECURE_FILE for writing. The reading side opens folder_location + LOCATION + SECURE_FILE. On Windows that string gluing happens to work. Where backslash is an ordinary character, though, it yields a single odd file name beside the folder rather than a file inside it, so neither side finds the file. A folder passed with a trailing separator also gets a doubled separator. I'll strip the leading backslashes from the constants and build every path with Path.Combine, using the three-argument form for the folder, permissions and secure file.

Dropping the backslash is not cosmetic. Path.Combine discards the earlier parts when a later part is rooted, and a leading backslash counts as rooted on Windows, so keeping it would break those calls. I still need to check whether anything else in the project concatenates these constants the old way. A test should create a temporary folder with a permissions subfolder, write users.txt, run the encrypt step on that subfolder, and then confirm that check_authorization on the parent folder reads the result.